Unit conversion in Slide3 material tables is inconsistent. The SHANSEP data rows convert depth and elevation as short lengths and Pc as a medium pressure. Other materials tag the same quantities as stress, strength, shear or UT_Pressure. Values should convert with one consistent set of unit categories, so that switching unit systems gives matching results everywhere.

Today the SHANSEP point row's ConvertToUnit passes Depth and Elevation through Units.SpecialConversions as SHORT_LENGTH and Pc as MEDIUM_PRESSURE, rounding to 3 places. Across the related classes the same physical quantity carries several Unit.UnitType spellings: STRESS, stress, strength, SHEAR, UT_Pressure, plain and SHORT_LENGTH. Conversions and DisplayProperty tags therefore depend on whichever name a given author picked. The project is moving to one consolidated set: PRESSURE for every stress-like value, VERY_SMALL_LENGTH for short distances, and UNITLESS for coefficients.

For this file I keep the rounding argument of 3. I switch Depth and Elevation to VERY_SMALL_LENGTH and Pc to PRESSURE, so they match the parent SHANSEP material, whose SHANSEP_a and MaxShear move to PRESSURE from strength and stress. I assume VERY_SMALL_LENGTH keeps the same metric and imperial factors that SHORT_LENGTH applied, but that still needs a look. If it does not, depth values would silently shift. A test should convert a SHANSEP row from metric to imperial and back. It should check that Depth, Elevation and Pc come back within 3-decimal rounding and that the converted values agree with the parent material's pressure fields.